When a stock-up detail has a null PICKED_QTY (nothing picked yet), the quantity computed for the new pick record comes out as zero instead of the remaining stock-up quantity. Unpicked stock-up lines should be treated as having picked zero, so their full outstanding quantity can be picked.

Right now the pick quantity is the smaller of surplusQty and (STOCKUP_QTY - PICKED_QTY) ?? 0. Both fields are nullable, so the subtraction is a lifted operation: if either side is null the whole difference is null, and the ?? 0 then turns it into zero. A detail that has never been picked probably carries a null PICKED_QTY, so its remaining quantity collapses to zero and Math.Min yields 0, meaning nothing gets picked from it even though its whole STOCKUP_QTY is still open. A null STOCKUP_QTY should keep meaning zero.

The fix is to coalesce each operand to zero separately and then subtract, so a null PICKED_QTY counts as nothing picked and a null STOCKUP_QTY counts as nothing stocked. I'm leaving the Math.Min with surplusQty as it is. A test should cover a detail with a null PICKED_QTY and a positive STOCKUP_QTY, expecting min(STOCKUP_QTY, surplusQty), plus the case where both fields are set. I should also check whether other places compute remaining quantity the same way.